When one player in the overlay becomes a ghost or dies, the greyed-out portrait effect is applied to other players' portraits too, because they all change the same shared value. Each flag element should grey only its own player's portrait.

Right now UpdatePortrait sets _EffectAmount to 1 or 0 on playerPortrait.material, and the comment says this sets the material's shared value. Every OverlayFlagElement probably points at the same material asset. Whichever element updates last decides how all portraits look, so one ghost can grey everyone or a living player can clear it for everyone. Crossbones are fine, since crossbonesParent is per element.

I'll give each element its own copy of the material. The first time UpdatePortrait runs, I create it from playerPortrait.material, assign it back, and keep it in a field so it is only created once. Then the SetFloat calls stay the same but only touch this element's copy, and I'll change the comment to say that. A runtime material isn't cleaned up automatically, so OnDestroy destroys the copy if one was made. That also covers elements destroyed before any update. A test should use two elements with different isGhostOrDead states and check that each portrait's _EffectAmount matches only its own player.